In the recording failover settings, the NVR and redundant NVR totals keep their old values after devices are removed. This happens for single removals and for bulk removal of selected items. The displayed counts should always match the number of entries left in each list.

The view model keeps `TotalNVR` and `TotalRNVR` as separate properties next to `NVRInfoCol` and `RNVRInfoCol`. The single-item removal path calls `Remove` on the right collection and then returns, and it never touches either total. `ExecuteRemoveNVRSCommand` calls `RemoveMany` on the selected NVRs. The RNVR bulk removal calls `RemoveMany(list)` after its guard. None of these paths refreshes the totals, so the UI goes on showing the count from before the removal. The add path (`AddNVRS`) probably sets the totals already and still needs a look.

I'll set each total from the collection's `Count` right after every removal. I prefer that to decrementing, because recounting stays right even when nothing was selected or an item wasn't found. In the single-item path the collections are null-checked, so I fall back to 0 there. The bulk commands already dereference the collections directly. Tests should check the totals after single removals, bulk removals, and removals where nothing was selected.